Tidy up a few redundant constructs in the connected-apps controller. The older-version count makes an extra list copy for no reason, and the close thread is created with a needlessly verbose delegate wrapper. Behaviour must stay exactly as it is, with less noise for readers.

When the app list is deserialized, `appTagsList` is already a `List<ConnectedAppTags>`. It has been null-checked by the throw expression. The count of `OlderVersion` entries still calls `ToList()` first, which copies the whole list only to count it. LINQ's `Count` with a predicate works on the list directly and gives the same number, so I drop the copy. The rest of the method keeps calling `Exists` and `FirstOrDefault` on the list as before.

When the connection is closed, the code spawns a thread wrapping the lambda in an explicit `new ThreadStart(...)`. The compiler can infer `ThreadStart` from a parameterless lambda, so passing the lambda straight to `Thread` is equivalent. The closing driver is still captured in `closingDriver` before `InitConnectedAppDriver` swaps in a new one. That ordering matters, so I leave it alone. A similar cleanup drops a redundant `== true` on a bool toggle elsewhere. No behaviour changes, so existing tests for app-list handling and reconnect should pass unchanged. A count check with mixed `OlderVersion` flags would pin this down if one is missing.